When one Wawi invoice (Rechnung) covers several Amazon orders that each have a missing promotion, the automatic promotion correction handles them wrongly. It picks up the values of only one order, so the correction credit note and the Amazon payment cover only part of the promotion amounts. Each affected invoice should get one correction credit note and one payment whose amounts equal the sum of all its missing promotions. Otherwise the invoice balances stay wrong and have to be fixed by hand.

Right now the correction step fills its variables with a plain variable-assigning SELECT from #BestellungenOhneGutschriften, filtered on kRechnung = @kRechnung. When several temp-table rows share the same invoice, SQL Server assigns from each row in turn and keeps whatever it saw last. So @fVKPreis, @fVKNetto and the credit-note amounts hold one order's promotion, not the total. The payment insert also selects fPromotion and kBestellung row by row, so it can produce one payment per order while the credit note covers only one of them.

I will aggregate per invoice. The amounts become SUM(fPromotion), and the net is the SUM of each row's gross divided by its own rate, so mixed VAT rates still add up correctly. The key and scalar fields (kBestellung, kFirma, dErstellt, fMwSt) take MAX, since one representative value is enough. I choose aggregation instead of looping over each order with its own credit note because the wanted result is one credit note per invoice. For the payment, summing gives a single row, and MAX(kBestellung) picks the order it is booked against. fMwSt as MAX is a simplification when the rates differ, and I should probably check where @fMwSt is used afterwards. The sibling script gets the same treatment, and there the tgutschrift insert also needs TOP(1), because its join to tBestellung returns one row per order. This script's header insert probably needs the same check.

The tests should add a second order K on invoice 63 next to J. The report should list K as affected and corrected. Then there should be exactly one credit-note position of 3.5 and one payment of -3.5 booked against order 28, and the Amazon-side correction row for K should show -2.